The transaction process enum has accumulated inconsistent member names across the codebase: cNotSet, cEntered, cReversed, TrnEntry, tsAuthorisation, Authorise, Delete, and so on. The same stage gets spelled differently in different files, which makes validation code hard to read and easy to get wrong. We want every reference to use one clean, consistent set of names, such as NotSet, Entry, Reversal, Authorisation and Deletion. Transaction behaviour must not change.

In this file the general validation routine compares TrnProcessType against prefixed enum members. It flags cNotSet as invalid with the "Trn0002" message. It marks IsPANNoReqd for cash CR vouchers at cEntered when PANNoRequired is Yes. It rejects cReversed with "Trn0013" when SystemLock is 1. Other files already spell the stage names differently: TrnEntry in some places, tsAuthorisation in another, Authorise and Delete in others. The enum is being normalised, so these three comparisons have to move to NotSet, Entry and Reversal or they stop compiling. I'm not adding aliases or obsolete members to the enum, because keeping both spellings would preserve the confusion. A straight rename keeps the conditions identical.

Other files need the same treatment: TrnEntry becomes Entry, tsAuthorisation and Authorise become Authorisation, and Delete becomes Deletion. tsRestore and UndoDelete appear unchanged in the other files, so they stay as they are. I should probably grep for any leftover references. If the underlying values are stored or serialised, a test should confirm they are unchanged. It should also pin down that NotSet still fails validation, Entry still sets the PAN flag for cash CR vouchers, and Reversal is still blocked under the system lock.